The installer entry point keeps its command-line state in two booleans named installInstall and installUninstall. The names stutter and are easy to mix up. Rename them so each one clearly says whether the user asked to install or to uninstall. Behaviour must stay exactly the same.

Today the entry point reads a single argument, compared case-insensitively. If it is "install", installInstall becomes true. If it is "uninstall", installUninstall becomes true. Any other word or any other argument count leaves both false. After the licence window closes, both values go to the InstallSetup constructor. The problem is only in the names. Both start with "install", so installUninstall reads like a contradiction, and it is easy to pass them in the wrong order. I will call them installflag and uninstallflag, so each name states the single mode it records.

This is a local rename inside one method, so nothing outside it changes. The existing comment about argument parsing still holds. The constructor call keeps the same order: the install value first, then the uninstall value. I need to check that order against the InstallSetup parameters. No new behaviour needs a test. At most, a check should confirm that "install", "UNINSTALL" and bad input still set the same flags as before.